When post-operation normalization drops an empty text node from a paragraph, positions that pointed into it still name the removed id. Carets, selections and later operations then refer to a node that no longer exists. Positions inside a dropped empty text should carry over to a node that remains.

In PostOperationNormalizer, an empty TextNode is dropped whenever its paragraph has more than one child. Its id goes into removedInlineIds, but nothing is written to normalizationMapping. A comment in the merge branch says outright that only merges write to the mapping, so positions inside a dropped node keep pointing at a removed id. Merged texts already map to (updatedLast id, lastLen), and the fix should do the same for dropped empties.

I only drop an empty text when a lastTextNode precedes it, and I map it to the end of that text: (lastTextNode.Id, lastTextNode.Value.Length). An empty text that starts a run of text stays as the caret anchor, and the texts after it merge into it through the existing path, so their positions map there too. Tests should check that an empty text after a text maps to that text's end, that a leading empty text with text after it survives and takes the merge, and that a lone empty child stays.